The product polling and configuration code is full of casts that do nothing: values that are already ints get cast to int, and small literals get cast to byte before being passed on. This noise makes the serial-communication logic harder to read and review, and it hides the few conversions that really matter. Please clean up the redundant casts in this class without changing behaviour. The bytes sent to devices, the progress values reported to the UI and the stored setpoints must stay exactly the same.

Right now this class builds Modbus-style commands by calling Communication_Repository.setSlaveId with a slave number, then queriesToProduct with a register count, and reports progress through worker.ReportProgress. In many places the arguments are wrapped in casts that have no effect. In the loop near the top and in the write path, the local slave is declared as int and is still passed as (int)slave. The values from getSlaveIdParam() are cast to int for both setSlaveId and ReportProgress. TypProd is cast to int for get_CountParams, and nrProd is cast to int in the three setSlaveId calls further down. The constant register counts 3 and 19 are written as (byte)3 and (byte)19.

None of this changes what runs. It only makes a reader wonder whether a narrowing or a sign change is meant to happen. I want to strip those casts so that the conversions that are really needed stand out. That matters most for a protocol layer, where a wrong width in a byte array is a real bug.

For the literals, the C# rules allow a constant int that fits in the target range to convert implicitly to byte. So queriesToProduct(tablica3, 3) compiles if the parameter is a byte, and the value is the same either way. One thing I need to check is that queriesToProduct has no int overload. Without the cast, overload resolution would pick that overload and the call would quietly change meaning. SendToProduktUpdate already takes a bare 3 or 19, which is consistent. I also need to look at the return types. getSlaveIdParam() has to return int for ReportProgress and setSlaveId to still bind the same way. TypProd and nrProd probably are int as well. LastNastawa receives getTempSetVal() without the float cast. That works if the method returns float, or int, which widens implicitly. If it returned double, the build would fail, so the compiler will tell me right away.

I am deliberately keeping (byte)count_params in the call that uses the count from get_CountParams. count_params is a non-constant int, so the cast there is required and is the one conversion a reader should notice. I also don't want to change the parameter types of setSlaveId or queriesToProduct to make the remaining casts go away. That would touch Communication_Repository and every other caller, which is outside a readability pass. I am not reworking any logic, exception handling or the option state machine either. This is purely the cast cleanup.

On edge cases, slave IDs and register counts are small positive numbers, and the casts being dropped are identity conversions. Out-of-range values therefore behave exactly as they did before, with no new truncation and none taken away. The one semantic risk is overload resolution, which I check as described above.

A test should pin down that the command arrays are byte-for-byte identical before and after the cleanup. It should build commands for a few slave IDs with counts of 3 and 19 through setSlaveId and queriesToProduct, and compare them with the expected frames. It should also confirm that ReportProgress receives the same slave ID and that LastNastawa keeps the setpoint value unchanged. Beyond that, a clean build with no new warnings is the main check.